A boost tutorial left unfinished on one level sets a static flag that can carry into the next level. That level must treat the tutorial as over: the game must not stay in tutorial mode and its clock must run. No test covers this carry-over today.

The tutorial flag on TutorialBoostGamePlay is static, so it survives from one level to the next. If a player leaves the boost tutorial partway, it is probably still true when a later level loads. GameSetting.isTutorial() should then report false and TIME_LEVEL should count down, but nothing in the suite checks this. A regression could freeze the clock on a normal level with no warning. The only change I plan is a new test. I am not changing game code, so I want the test to pin the behaviour as it should stay.

In the test I force TutorialBoostGamePlay.isTutorial to true. I set up level 9 with isFinish: 1, 5 customers, a goal of 100 and time 30. I build the scene with an inactive TutorialBoost child holding nine inactive step objects, then activate it so the component's startup runs in a real scene. After 8 seconds of engine time I assert that isTutorial() is false, that TIME_LEVEL has dropped below 30, and that no exceptions were logged.